After uploading a workbook, the sheet drop-down always starts with "Select One", so the user has to pick a sheet before anything shows. It should be possible to preselect the first sheet and show it at once. Each item should also carry its "Name*WorkSheet" / "Name*Chart" form.

Today ExcelToHTML.GetListofSheetsAndCharts clears the list and, when bSelectOne is true, puts "Select One" first, so only a change of selection posts back. Each item's value is a sheet number: ws.Index on the .xlsx/.xlsm path, a running counter on the reader path. btnDisplay_Click splits the "Name*Chart" / "Name*WorkSheet" form. If it reads SelectedValue, it probably gets a number there, not that text. I drop the explicit values so each value falls back to the item text. I also invert the flag and name it bSelectFirst. When it is false, the placeholder comes first. When it is true, the first sheet is the selected item and the caller shows it.

Inverting a bool keeps every positional call compiling, so the rename alone will not flag wrong arguments. I rename the parameter in each form's wrapper and still need to check and flip each call site, and make callers that pass true actually show the first sheet. A test should pin down several things. With false, "Select One" is at index 0. With true, the first sheet is selected. Values equal the text on both paths. Chart sheets end in "*Chart". A workbook with no worksheets leaves nothing selected.